The nearest-neighbour search in this tree sometimes returns a point that is not actually the closest. This happens when the true nearest point sits in a branch whose split node is farther away than the current best and whose region does not contain the query. Queries should always find the nearest matching point.

Today FindRegionNode descends into a node's subtrees only when the node's own distance d is below currentMinDist, or when ControlledRegion contains (xx, yy). A branch whose root point is far away, but whose region lies close to the query, is therefore pruned even though a descendant could be nearer. Each child is also given d (or currentMinDist when the node is ignored) as its bound, so the bound can loosen to d when d exceeds currentMinDist. A good result from the left child never tightens the bound for the right child either. The correct test is whether the region's distance from the query point is below the best so far, so I'll use ControlledRegion.GetDistanceFrom.

I'll pass best = Math.Min(d, currentMinDist) to the children, or just currentMinDist when the node is ignored by type. I'll lower best by left.Distance before searching right. The existing rule that drops child results when the node's own distance is double.MaxValue stays as it is. The sibling trees get the same search fix. A test should put the true nearest point under a far split node, outside the query's region, and assert that it is returned. It should also check that points filtered out by type are never returned.